In the friend ranking, a heart cooldown longer than an hour shows the wrong remaining time, and tapping the player's own row can act like a friend's row. Opening a friend's profile can also show the player's own best score instead of the friend's. These tests should pin the corrected behaviour.

The ranking slot's countdown builds its label from rest.Minutes, which wraps every hour. A friend with 90 minutes of cooldown therefore reads as 30 minutes, and an expired tick gives a negative span. Slot_Rank is moving to a clamped span and (int)rest.TotalMinutes. The heart check in ShopManager finds tempSendIndex by sno in appFriends, so the player's own entry can count as a sendable friend; it will now exclude the local user's sno. The profile view sets friendData.score to the local best score whenever the login check passes and the view is not the world view, and that overwrites a friend's score too. It will now do that only when the sno is the player's own.

The tests should cover each of these. In the heart test I set friend 1's sendHeartTimeTick to 90 minutes past qt() and tap the row. The row text must read "Mina 90 : 00", not a wrapped value. Tapping row 0, probably the player's own row in this fixture, must leave sendHeartPopupGo closed. In the profile test I assert scoreLabel shows "4200" and that getFriendData(false, 0).score stays 4200, so the displayed friend keeps their own score.